Opening a settings dialog from the recording menu leaves the form object alive after the user closes it. This covers save folder, encoding, auto stop, board link, version info and the LMS upload file picker. Every visit leaks window handles and resources, and a long recording session keeps piling them up. Each dialog should release its resources once the user closes it.

The menu handler decides which settings window to open by checking the menuid string. It builds a new FrmSavefolder, FrmEncodingConfig, FrmAutoStopConfig, FrmBoardConfig or FrmVersion, or for the LMS upload item a file dialog held in dlg. It calls ShowDialog, some of them with recMain as owner, and then simply drops the reference. A form shown modally is not disposed when it closes, unlike one shown with Show, so its handle and child controls stay around until the garbage collector finalizes them. That is the leak. I'll call Dispose on each object right after ShowDialog returns, and for the LMS branch after the block that uses the chosen file. Wrapping each one in a using statement would also work and would cover exceptions. Explicit Dispose calls keep the existing if/else layout untouched, though, and nothing after ShowDialog in these branches is likely to throw.

The catch is anything that reads a dialog after it closes. The UI test helper Open currently returns the dialog, and VersionShowsTheProgramVersion checks lblAppName and lblVersion on the returned form. That would be reading a disposed form, so the helper should return nothing. The assertions should run inside the act callback while the dialog is still open. A test should check that those labels hold real values while the dialog is shown, and that each menu entry still opens and closes cleanly.